When the fade-to-clear on a screen overlay starts, the overlay's alpha is set to 255. Unity's Color takes its channels in the 0 to 1 range, so this value is wrong and can throw off the fade. The overlay should start fully opaque at a proper alpha of 1 and then fade out smoothly.

In GameUtils, the first time the fade-to-clear path runs (while fadeToClearStarted is false), it enables the screen's UnityEngine.UI.Image and rebuilds its color. It keeps the existing r, g and b and sets alpha to 255.0f. Unity's Color is a float type whose channels run from 0 to 1. Alpha 255 is what the byte-based Color32 would use. Whatever reduces the alpha after this probably steps it down from 255, so the overlay likely stays opaque far longer than intended before the fade shows.

The fix is to use 1.0f. That keeps the "start fully opaque" intent and stays within Color's range. Switching to Color32 would mean touching every place that reads or changes this alpha, which is more than this needs. I still need to check that the code that lowers the alpha each frame assumes a 0 to 1 range, and that nothing else sets 255 on Color. A test should show that the overlay's alpha reaches 0 within the expected fade time after the fade starts.